The form's code-behind refers to its controls by long, meaningless names, so it is hard to tell which one is the warehouse combo, the document date, the start and end date pickers, the machine combo or the number-series box. That makes the stock-flow and date-handling logic hard to review and easy to get wrong. The code should refer to these controls by the names they carry as form controls, consistently in every file that touches the same form or dialog. What the form does at runtime must not change.

Right now every stock path in this file selects the warehouse through Functions.ComboSelValue(c5056395f5b7ade3b608fdea5a31215ed), and the stock inserts pass c276e4215df7f19059d93beebd874751a.Value as the date. That covers InsertStockTransaction, InsertWarehouseStockFlow, InsertStockFlowsForRow, TakeInFromStock and both dlgDeliveryLineStockLink.Setup calls. The start and end dates are c433f9209573c91c86bc55da7ddd945ac and c4c6a4db94d70735e61ec48d75c452ced, the machine combo is c7d8bbc3d45bf94443c48b2201b351184, and the number-series control is c3f9f4d78c13404a0f27706a7598f1ca6. Nothing in those names says what they hold, so working out the meaning of something like StartDate_Leave takes reading the surrounding calls.

I want the code to use the controls' real names: cbWareHouse, dtDate, pDateTimePicker2 for the start date, pDateTimePicker1 for the end date, pEdNumMal for the machine, and ucNoSeries1 for the number series. I'm not adding comments or local aliases that point at the old members. That would leave two names for one control. A plain rename removes the ambiguity at its source. Member names must match everywhere they are declared and used, so the same rename has to go through the other files that reach these controls. That includes the delivery-lines update that sets DateIn and DateOut, the add-product and duplicate-number code, and the dialog's btnOK_Click, which also reads the warehouse combo and a text box. In that delivery-lines file the column constants are also being reached through GV.gv instead of GV directly. I still need to confirm those constants really live on GV.gv before relying on it.

The main risk is mapping the two pickers the wrong way round. The numbering runs opposite to the meaning: pDateTimePicker2 is the start and pDateTimePicker1 is the end. The code gives a check for this. StartDate_Leave sets the end to the start plus the day offset in cab0474c3c609658ecec7bd7b97902f18, and UpdateRow binds the start to the "3313088" parameter and the end to "3313149". After the rename, the start must still feed both of those, and the end must still be what gets overwritten. EndDate_Enter and EndDate_Leave must compare against the same end picker, or a change would never save or would save spuriously.

The stored-value fields stay as they are for now. That includes c4c89cafe8ec6b1207f24873de272bbf5, which holds the value on entry, c976d8606074ca3822870183c0eb745bc, which holds the date string, and the day offset. They are private state rather than controls, and renaming them is a separate change. Date_Leave has to keep its exact condition. It draws a new number for dtDate's year through ucNoSeries1.NewNumber only when the stored date string differs from the current one and ucNoSeries1.tb is disabled. Renaming must not turn that into a check on the enabled state.

Any member missed in a file that still uses the old name will fail to build, so compilation catches most slips. It will not catch a swap between two members of the same type. The two date pickers are the obvious case, and the warehouse combo against the machine combo is another. Those need a careful reading of each replaced reference.

For tests, the behaviour worth pinning down is this. Changing the start date moves the end date by the offset and saves both to the right parameters. Changing only the end date saves without touching the start. The stock transaction and the warehouse stock flow get the selected warehouse and the document date. A date change draws a new number for that year only while the number box is disabled, and a hand-typed number survives while it is enabled.